The settings form decides which download and verification options to offer by comparing the current chip ID against bare hex literals: 0xC100, 0x1001 and 0x2000. A reader cannot tell which chip each number means without looking it up. That makes it easy to get a chip wrong when options are added or changed. The checks should name the chips they mean (JS32L011, TS32FX, JS32L010) in the same way the main form does. Behaviour must stay exactly the same.

The settings form compares MainForm.emain.GetCurChipID() against literal values in several places. On load, 0xC100u adds the "普通模式" entry to comboBox_SuperDownload. It also turns off radioButton_ChipVerification when SelectedIndex falls back to 0. In the later handler, 0x1001u or 0x2000u turns on radioButton_SingleUpgrade, and 0xC100u turns off chip verification again. The comment there only says "these two chip IDs" without naming them. MainForm already exposes TYPE_ENUM_CHIP_ID, and its own JS32L011 check is moving from the literal 0xC100 to (uint)TYPE_ENUM_CHIP_ID.CHIP_ID_JS32L011. So the natural fix is to use the same enum here: CHIP_ID_JS32L011 for 0xC100, CHIP_ID_TS32FX for 0x1001, and CHIP_ID_JS32L010 for 0x2000.

I could add local named constants in this form instead. That would create a second source of truth next to the enum, which is exactly the kind of drift this cleanup is meant to remove. GetCurChipID() is compared against uint literals, so I cast each enum member to uint rather than change the method or the enum's underlying type. The correctness of this depends entirely on each enum member having the value of the literal it replaces. I still need to check CHIP_ID_TS32FX = 0x1001, CHIP_ID_JS32L010 = 0x2000 and CHIP_ID_JS32L011 = 0xC100 in the enum definition before relying on the swap. The main form's comment already ties 0xC100 to CHIP_ID_JS32L011, but the other two need confirming.

No logic changes. A test should pin down, for each of the three chip IDs and for some other ID, whether "普通模式" appears in the combo box, whether single-wire upgrade is enabled, and whether chip verification is disabled. The results should match what the literal comparisons give today.